When a user changes company in this accounting-configuration grid form with unsaved edits, or closes the form, and answers Yes to "save changes?", the save can silently fail because some rows do not pass validation. Today the form goes on regardless. It loads the other company, which throws away the pending edits, or it closes and loses them. A Yes that saves nothing should behave like Cancel. The current company's grid and its code and name should stay on screen, and the form should stay open, so the user can fix the rows instead of losing the work.

Right now, in both company-change handlers, a Yes from verificarSiHayCambios calls confirmarCambios and then falls through to load the new company. When confirmarCambios rejects rows that fail the checks, nothing reaches the database, and rebuilding the grid drops those edits. The FormClosing handler has the same flaw: its comment even says closing continues when validation fails. Cancel already does the right thing. It calls restaurarEmpresaCargada, which puts sCodEmpresaCargada and its description back into the code and name editors, or for closing it sets e.Cancel and reactivates the form.

I want a failed Yes to take the same path as Cancel. confirmarCambios gives me no result to check. The grid object objZalvovexGridSoloClassSRI has IsDatosGuardadosEnBaseDatos, which probably reports whether the grid state has been persisted. So after confirmarCambios I check it. If it is false, the two company handlers call restaurarEmpresaCargada and return before loading anything, and the closing handler sets e.Cancel = true and calls Activate. I could make confirmarCambios return a bool instead. But the grid flag already exists, and it also covers a save that fails for reasons other than validation. I still need to confirm that the flag is true right after a clean save and false whenever any row stays unsaved. It should not be stale from an earlier state. I also need to confirm it is true when there were no real changes to save.

The comments on the Yes branches and on restaurarEmpresaCargada need updating so they describe this wider use. A test should cover company change and form close with one invalid row, answered with Yes. The grid and the editors must keep the old company, and the form must stay open. A valid Yes must still save and then go on.